The settler tests replace the game's resource types outright (water, drink). The replacement types never get trade price entries like the ones GameManager.Start gives the types it finds. Code that looks up a price for such a type can fail or behave differently from a real game. The tests should set up resources the way the game does, so that they exercise real behaviour.

In these tests I currently assign GameResources.gr.resourceTypes directly, once with water and drink and once with water alone. That works for code that only walks the resource list. But GameManager.Start builds a tradePrice entry for every resource type it finds at startup, and these types are swapped in afterwards, so they have no entry. Anything that reads GameManager.Instance.tradePrice for them, such as trade price lookups, probably runs into a missing key.

Rather than repeating the price setup in each test, I want a single helper in SettlerScene that sets the resource types and gives each one a price entry of 0 in tradePrice, as the game's start would. Both tests then call it instead of assigning the array. The food array is still set separately in the first test, so that stays as it is. Whether other tests swap in resource types the same way still needs a look. The existing assertions on needs and accommodation should keep passing unchanged.